Some tests need the game's data directory and config set up for a local server without building the launcher UI. One example is checking how hotfix versions like "1.9" and "1.10" compare. Today that setup only happens as part of a full launch, so these tests can't get a clean, configured state without opening panels.

Right now `Game.Launch` does several things in one go. It resets the engine and wipes the persistent data path unless `keepData` is set. It recreates the directory, writes `gameconfig.json` with the server's `version.json` as `updateUrl`, and clears `mLogs`. Then it builds the launcher scene from the policy URL. A version-comparison test needs all of that setup. It also needs to write its own `hotfixversion` file and call `ManagerCenter` and `VersionUpgradeManager` directly, and it can't do that while launcher panels are running the normal update flow.

I'll move the setup into its own public method, `Prepare`, and have `Launch` call it before `LauncherScene.Build`. That way `Launch` behaves exactly as it does now for the existing callers. I'm not adding a flag to skip the UI because a separate method keeps each entry point's meaning clear. The tests to pin down are the ones that use `Prepare`: "1.9" compared with "1.10" should count as newer, "1.9" with "1.9.0" should not, and "1.10" with "1.9" should not.